The map camera has three problems. When the player zooms out past the local view into the world view, the map does not open over the player's position. After each world-view render, the camera's floor near and far clip planes are left at the world-view values. And after loading a new level, the map keeps the floor selected in the previous level. The world view should open centred on the player and then pan freely. Floor clipping should survive world-view rendering. Each level should start on the ground floor.

When orthographicSize goes past 1000, the zoom code switches to the world view. It clears localView, clamps the size between 1000 and 10000, and wraps the player's position against TeleportUtils.size. Nothing moves the map camera to that wrapped position when the view changes. I want to record whether localView was still true before clearing it. I then place the camera at the wrapped x and z, at height 1000, only on that transition. Placing it every frame would fight the player's panning, so the check has to happen on the switch alone.

In the render path, the world-view branch sets nearClipPlane to 1 and farClipPlane to 1000. It renders the map-only layers with the map shader and restores only the culling mask. The clip planes stay overwritten, so the floor slicing that UpdateClipPlanes set up is lost until something recomputes it. I could call UpdateClipPlanes again after the render. Saving the two values before the render and putting them back afterwards is simpler, though, and it does not depend on the floor state at that moment. The restore also sits right next to the culling-mask restore.

OnLevelWasLoaded calls UpdateClipPlanes, but mapFloor still holds the previous level's floor. That can point at a floor the new level does not have. I reset it to 0 before the update. Tests should check four things. Zooming past 1000 from the local view centres the map camera on the player. A later pan is not snapped back. The clip planes are the same before and after a world-view render. mapFloor is 0 after a level load.